Word signing profiles whose names contain an apostrophe (for example "John's profile") do not work. Saving such a profile or loading it by name fails or finds nothing, because the name breaks the lookup in the local config. Users should be able to give a Word profile any name, including ones with single or double quotes, and have it save and load just like a plain name. Existing profiles with ordinary names must keep working unchanged.

Both Save and GetWordProfile build an XPath by wrapping the profile name in single quotes: "//profile[@type='word'][@name='" + name + "']". When the name holds a single quote, the literal ends early and the expression is malformed or matches the wrong thing. In GetWordProfile that means SelectSingleNode throws, or returns null and the method logs "Profile does not exist!". In Save, RecreateNode receives a broken selector for the existing node. Escaping by hand is not possible, because XPath 1.0 string literals have no escape sequence. So I want a helper, ToXPathLiteral, that returns a ready-to-use literal. It uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When it has both, it builds a concat() of quoted pieces. I call it in both places so that saving and loading stay symmetric. The value arrays passed to RecreateNode stay as they are, since there the name is an attribute value and not XPath text.

I still need to check where the helper lives. It probably belongs on the base class so the Excel profile can share it, and the Excel profile probably has the same concatenation, which is worth a look. A test should save and then load profiles named with an apostrophe, with a double quote, with both, and with a plain name. Each must come back with its fields intact, and saving twice must replace the node rather than duplicate it.